When the baby false-shuffle technique is set up more than once, the hand skeletons' skin update handlers fire repeatedly per frame. Each extra registration redoes the same skin work and may cause duplicated or flickering display. Setup should leave exactly one handler per hand, however often it runs.

In this setup path I fetch the player skin, give both m_leftHandSkeleton and m_rightHandSkeleton a fresh "displaySkin", and subscribe SkinLeftUpdate and SkinRightUpdate to their UpdateComplete events. Nothing stops a second subscription. If this method runs again, for example when the technique restarts or is re-entered, each event gains another copy of the same handler. The skin update then runs once per registration every frame. I haven't confirmed a matching unsubscribe elsewhere, such as on teardown, and that still needs a look.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op in C#, so the first run behaves exactly as it does now. A "has subscribed" flag would also work, but it adds state that can drift out of sync with the event. A test should run setup twice and check that each UpdateComplete fires its skin handler only once per update.